Two editing actions can lose a user's work. If I remove the only line of a subtitle, Undo does not bring it back, and the line and its translate/check flags stay gone. Cut also goes wrong when another program holds the clipboard: the selected text is still deleted from the edit box but never reaches the clipboard. In both cases the user's text should survive.

Right now `AddLineWithUndoRedo` returns at once when `gridTexts.CurrentRow` is null. It also takes the insert position from the current row's index. Removing the only line leaves the grid with no current row, so undoing that removal does nothing. When a recorded `UndoRedo` is being restored, its `LineNum` already says where the line belongs. So I will skip the early return whenever `Recover` is given and take the position from `Recover.LineNum`. I won't fall back to the current row there. The undo handler around line 1017 has the same weakness. When the action list is non-empty, it reads the typed text from the box before undoing. With no current row there is no typed text worth keeping, so that step should also require `CurrentRow` to be non-null. I still need to check that adding a line to a subtitle that is now empty works. `Subtitle.AddLine` at index 0 on an empty subtitle probably needs a test of its own.

In `btnCut_Click` the catch around `Clipboard.SetText` swallows the failure. The code then reselects the range and clears it, so the text is lost. Returning from the catch leaves the text in the box, which is the only outcome that loses nothing. The undo-of-removal test should become a theory that covers both the three-line case and a single-line case. It should check the row count, the restored text, and that the Translate and Check flags come back.